Several things go wrong around the end of a battle and the projectile pool. A projectile taken back from the pool can keep the lifetime of its previous launch: after a launch with a 1 s lifetime it may vanish early the next time. Winning an easier stage than one already beaten lowers the recorded best stage. That can switch the lobby's reward prompts back off. Leaving the stage result via Home never credits the gold earned in the run. The next run can also show a stale reward figure. Each of these should behave as a player expects.

The battle flow has three faults. The first is the reward label. `StageState` calls `GuiMgr.SetRewardGold` only inside the branch where `m_n_continue_reward > 0`. A fresh run with no continue reward never refreshes the label, so it keeps whatever the last run showed. Moving the call out of that branch makes every stage start display the current `m_n_cur_reward_gold`. The lobby zeroes that value when you come back from the stage, so a fresh run should show "0".

The second is the best stage. The win path sets `userBestStageNum` straight to `m_n_cur_stage_number`, so any win overwrites it. A player who has reached stage 6 and then wins a lower stage loses the prompts in `LobbyState`, which need the best stage to be at least 6. Keeping the `Mathf.Max` of the old and new values is the simplest rule that still raises the best stage on a new high.

The third is the payout. `StageResultPanel.OnBtnHome` just goes back a state, so the run's gold never lands in the player's wealth. I'll add `m_n_cur_reward_gold` to `Wealth_Gold` there, before `BackwardState`. I don't want it in the lobby, because the lobby zeroes the reward when it is entered and the ordering there is easy to get wrong. The projectile issue is separate and lives in the pool. A launch can pass its own lifetime, here 1f. When the object is recycled, its expiry probably isn't reset to the new launch's lifetime. I still need to check exactly where `ProjectileMgr` tracks that timer so a reuse starts fresh.

The battle test should pin each fault down. Launch the energy ball with a 1 s lifetime, destroy it, and relaunch it with the default. The relaunch must return the same object, proving it came from the pool. After waiting 1.1 s the cube should be gone while both the arc and the reused ball are still active, and `Close` should deactivate both. In the reward test, set the best stage to 6 before killing everything, then assert it is still 6 after the win. The stage there is probably lower than 6. Record the gold before tapping Home and expect it to rise by exactly the 15 earned. Then start a new run and expect the reward label to read "0".